The block-name constants for the shading block ("LSShading") and the location table block ("LSTabela") are called BLOCK_NAME2 and BLOCK_NAME3. The numbers say nothing about what each block is. Code that uses them is hard to read and easy to mix up. I want names that say what each block is.

At the moment the rescale path fetches two sets of dynamic blocks. One set uses Sunpath.BLOCK_NAME and the other uses Sunpath.BLOCK_NAME2, which is stored in a local called brefs2. Both sets then go through RescaleBlockReferences with the same conv_fac. Nothing here tells a reader that the second set is the shading block, so you have to look up the constant to find out. The same is true where BLOCK_NAME3 is used for the table insert. This is a rename only. The string values "LSShading" and "LSTabela" stay the same, so drawings that already exist still match.

I will rename BLOCK_NAME2 to SHADING_BLOCK_NAME and BLOCK_NAME3 to TABLE_BLOCK_NAME. I will also rename the local to shadingBrefs. The constants are internal, so every reference has to change in the same step. That means the block-state loading branch, the insert calls, the block filter that checks name == BLOCK_NAME2, and the tests. The compiler will catch any reference I miss. The existing tests for the LSIBO insert and the LSIBAT attribute table only need the new names, and they should still pass.